The shared test scene builds "UI Root/UIParent/Mission1" as a bare GameObject. In the real game that object carries a UISprite named "mission", which the font handling clears. Because the harness leaves it out, several test files patch the sprite on by hand after loading a level, in scattered and inconsistent ways. The shared scene should match the game on its own, so level tests stop repeating this setup.

Right now Scenes builds Mission1 with Child("Mission1", parent), which gives it no UISprite. The game21 and game22 tests work around this with a helper, L17To24.LevelWithMissionSprite. It repeats the body of Host.Level step by step (Fresh, RegisterAssets, Manager, setting nowlevel, SaveData, GameUI) and then adds a UISprite with spriteName "mission" before running one frame. Game10Tests adds the same sprite by hand in Parade(). So the scene shape depends on which test runs, and the copied Host.Level sequence can drift from the real one. It is more accurate to build Mission1 through the Sprite helper in Scenes and set spriteName to "mission" there. Every level then gets what the real scene has, and patching each caller would only add more special cases.

Once the scene has the sprite, LevelWithMissionSprite has nothing left to do. I can delete it and call Host.Level("g21", 21) and Host.Level("g22", 22) directly, and drop the AddComponent line from Parade(). Levels that never expected a sprite on Mission1 now get one too, so I still need to check that GameFont or any other code walking Mission1 behaves the same for them. The game21 and game22 tests, especially the Mission1/FTg23_1 label assertion, should keep passing with the plain Host.Level call.